Colouring a grouped model throws a NullReferenceException when any child of the Model3DGroup is not a plain geometry model. Those children should be skipped so the rest still get the material. Separately, a removed paintable visual keeps reacting to viewport hover and opacity-change events, and it should stop once removed.

When the content is a Model3DGroup, the material-setting code calls ToGeometryModel3D() twice on every child and assigns Material and BackMaterial to the result. That conversion probably returns null for children that aren't geometry models, such as lights or nested groups, and the assignment then crashes. I'll call the conversion once, keep the result in a local, and skip the child when it's null. That avoids both the duplicate call and the crash. Recursing into nested groups would be a bigger change in behaviour, so I'm not doing it here.

The removal path already takes IListable items out of VsiList, but for IPaintable items it leaves the handlers attached. GalronexViewPort.VisualHover and MainViewModel.OpacityChanged keep holding a reference to the removed object and keep invoking it. I'll unsubscribe both handlers through the IPaintable cast, next to the existing IListable cleanup. I still need to check that the subscribe side attaches these exact handlers. A test should show that a group with a light child gets its colour without throwing, and that raising OpacityChanged after removal no longer reaches the removed object.